Number parsing and ini handling are duplicated in several places. The tag-reading class and the position-query code each keep their own private helper that turns a string into a double using invariant culture and returns 0 when the text is not a number. In the common helper class, the ini read and write routines each spell out their own section-header and key-matching checks. I want one shared, public way to turn a string into a number that callers use directly, and the ini routines should stop repeating their parsing logic. Behaviour must not change, and decimal points must keep parsing the same on any system culture.

The two ini routines in the common helper class do the same line checks. The reader walks the lines and treats a trimmed line starting with "[" and ending with "]" as a section header, taking the trimmed inner text as its name. In the current section, a line counts as the wanted key when it has an '=' past position 0 and the trimmed text before that '=' equals the key, ignoring case. The writer repeats both checks word for word, so any fix to one copy could miss the other. Elsewhere, two classes each have a private getNumber that calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and falls back to 0, and each imports System.Globalization only for that.

I'll move the two ini checks into small private static helpers next to the routines. One returns the section name or null, so callers can use "is string name" and capture it in the same step. The other answers whether a line is a given key. I'll keep the conditions exactly as they are: the '=' must sit past index 0, the comparison stays case-insensitive, and the trim happens on the header's inner text. The writer must still set insertAt = i + 1 when it meets the matching header, and the reader still takes the value after the first '='. I could make a shared ini parser that returns a dictionary, but the writer edits lines in place and keeps their order, so a per-line predicate fits better.

For numbers, I'll add a public static ToDouble(string) to CommonFunc with the same TryParse call and 0 fallback, and add the Globalization using there. Then I'll delete both getNumber copies and their now-unused Globalization imports. The tag class will call ToDouble(getValue(...)) for stoploss and qty. The position code will call ToDouble(CommonFunc.GetJsonValue(...)) for its four fields. An empty string from a missing tag or JSON key still becomes 0, just as before.

Tests should check that "1.5" parses to 1.5 even when the current culture uses a comma decimal separator, and that "" and "abc" give 0. For the ini code, tests should cover a header with inner spaces, a key matched with different case, a line starting with "=" that must not match, and a missing key being inserted right after its section header.